The internal dictionary method that deletes an entry is named ToggleServer. The name says nothing about what it does, so every call site that removes /CropBox, /D, an appearance state or an attribute reads as if it toggles something. The method should carry a name that says it removes a key, and all callers should use that name.

In this file, ToggleServer runs three times in two places. One renames an export name inside an appearance subdictionary: it reads the value, removes the old key, and stores the value under "/" + exportValue. The other removes an appearance state when it is set to null, and also removes the /N, /R or /D subdictionary once it becomes empty. Its summary reads "Removed entry from dictionary", and the comments at these sites describe removal, so the name is simply misleading. I am renaming the internal method to RemoveKey instead of adding a wrapper, because keeping two names for one operation would leave the confusion in place. Behaviour stays exactly the same: the method still checks the key and still marks the dictionary modified even when nothing is removed.

Because the method is internal, every caller has to change in the same step. That includes the page box setters, portfolio attributes, structure role mappings, the /D handling, and probably other files. A compile is the real check. Existing tests for null appearance states and empty subdictionary cleanup should pass unchanged.